Calling stop on an instantiated-component action only destroys the component that was created, not the GameObject it belongs to. The spawned object stays in the scene after stop. Stopping should remove the whole instantiated object, optionally after the given delay.

Right now stop queues an ActionDestroy with componentInstance, which is a T (a Component), along with destroyTime. It then nulls the reference and returns the action to the pool. Destroying a Component strips just that component. The GameObject that was instantiated, and its transform, stay in the scene. So every stop leaks an object. The fix is to destroy the GameObject, not the component.

I'll capture the GameObject at the point where componentInstanceTransform is captured, during the trigger. stop can then pass it without touching componentInstance. Reading componentInstance.gameObject inside stop would also work. I'm caching it alongside the transform because componentInstance might already be gone by the time stop runs, and then .gameObject would throw. stop also has to clear the cached field, the same as componentInstance, because this instance goes back to the pool. A test should check that after stop and the destroy delay the spawned GameObject no longer exists, not just its component.